The method that looks up a patient's grading level from ZS_BLXX01 never closes the data reader it opens. Repeated calls can leave Oracle resources open until they run out. The reader should be released on every call, including when no row is found or an error is thrown, without changing the returned grade.

Today the method builds a query for either PDDJ00 or KSPDDJ, depending on the branch, and calls OracleDataAccess.ExecuteReader. If dr.Read() succeeds it reads the first column into level. Otherwise level keeps its default of "甲". The reader is never closed or disposed. The connection or cursor behind it probably stays open until garbage collection, and under load that can exhaust the pool or open cursors. The same pattern appears in other handler methods, such as the department-code lookup and a second grade lookup, so those need the same treatment.

I'll wrap the reader in a using block rather than add a Close() call after the if. With using, disposal also happens when GetString throws, and the surrounding catch stays as it is. Whether disposing the reader also releases its connection depends on how ExecuteReader opens it, and that still needs a look. A test should confirm that a missing row still yields "甲", that a present row returns its value, and that many repeated calls do not exhaust connections.